The updater has three problems. When no update is needed, its window stays open with nothing to do. Checking for running copies of the app can crash if some system process refuses access to its module path. Download progress updates come from a background thread and can throw cross-thread errors on the form. The updater should close cleanly when there is nothing to update, survive the process scan, and show progress without errors.

The update check runs inside a background task. When the version comparison calls for a download, it builds the download URL with the md5 query and starts the download. In the other case the task just ends, so the form never closes. I'll add an else branch that calls FormClose. Since this code runs off the UI thread, the call has to go through this.Invoke. The process scan reads MainModule.FileName for every process, and on Windows that throws for processes the updater can't access, such as system or elevated ones. That abort kills the whole check. Wrapping each iteration in a try/catch that skips the failing process keeps the scan running. Those processes are probably not ours anyway, so skipping them loses nothing.

The 下载进度 callback writes to controls, and the downloader probably raises it on a worker thread. I'll use the standard InvokeRequired re-dispatch at the top of the method, which keeps callers unchanged. A test should check three things: the form closes when no update is available, the scan tolerates an access-denied process, and progress reported from a non-UI thread updates the labels without an exception.